The helper settings class leaves its shared logger unset, so any code that logs before someone assigns it can fail. Code also lacks one shared way to tell whether the app runs as administrator and one agreed auto-scan startup switch. Both are wanted so startup and logging behave predictably.

Right now cGlobalSettings.oLogger starts out null. Any caller that uses it before something assigns it hits a null reference. Whether every path assigns it first still needs a look. I'd rather create the cLogger right at the field declaration than add null checks at each call site. That way the logger exists as soon as the class is touched. I still have to confirm cLogger has a usable parameterless constructor with no heavy side effects during static initialisation.

The administrator test belongs in this class as a small static helper: a WindowsPrincipal over the current WindowsIdentity, checked against WindowsBuiltInRole.Administrator. Under UAC, an admin who is not elevated will probably get false, which is what callers that need elevation want.

The auto-scan switch "/customizedscan" becomes a single constant. The logon entry writes it when auto-scan is on, and App_Startup checks for it, so the two cannot drift apart. I still need to make App_Startup and the logon-entry code use the constant instead of a literal. A test should check that the logger is non-null on first access and that a launch with the switch starts a scan.